The font getter on the sheet canvas view works out a cell's font from the matrix range's data-bound style with a long inline block of three lookups and fallbacks. This rule (data-bound size, family and text style win, with the rest taken from the range style's font or the default font) probably exists in other views too. It should live in one shared place so every view resolves fonts the same way, and the getter should become short and easy to read.

Today the getter first checks that `_currMatrixRange` and its `DataBoundStyle` are both non-null. It then runs three `TryGetValue` calls for size, family name and text style, joined with `|=`. If any of them hits, it builds a font through `GdiFontService.GetFont`. A missing family or size comes from `_currStyle.TextFont`, or from `DrawingConstants.DefaultFont` when there is no style. A missing text style stays `TextStyle.Regular` and does not come from the fallback font. If nothing hits, it returns the fallback font itself. I plan to move that rule into a method on the data-bound style that takes the fallback font. The getter then only picks the fallback and hands it over, and it returns the fallback directly when there is no range. I choose this over a private helper in this class because the same rule probably appears elsewhere, which I still need to check.

Edge cases matter. The old code guarded against a null `DataBoundStyle`, so the new method has to handle a null receiver itself, for example as an extension method, or the call site needs that check back. The method must also keep the odd detail that a bold fallback plus a data-bound size alone gives a regular font. Tests should cover: a null range, a null data-bound style, no properties (the same fallback instance comes back), only a size, only a family, and all three properties set.